The quota picker that opens from the special-quota (Zspqa) pages does not work properly. The search term the user types is never applied: the list ignores it, and the part-number filter chosen on the calling page is not passed to the service. The link the page builds puts the kind, parameter and term into the URL unescaped, so values that contain special characters break. Opening the data URL without a term or kind throws an error instead of returning a list. The picker should open reliably and show only quota lines whose part number matches what was asked for.

The picker action builds `model.url` by formatting kind, param and term straight into a query string. Any `&`, `=`, space or non-ASCII character in those values corrupts the query. `GetPerceptData` then calls `term.ToUpper()` unconditionally, so a request with no term throws. It reads `kind` from `Request.Params` and hands it to `GetList`, where `kind.ToLower()` throws if it is null. Once the list comes back, the term is never used at all, so typing in the picker changes nothing.

Inside `GetList`, the "materialnolistbyquota" branch reads `ps[0]`, which fails when no parameters arrive. It also turns "all" into an empty string, but it calls `ZspqaBLL_GetMaterListByQuota` with no argument. That BLL method takes a `materialNo` and filters with LIKE on it, so the caller's part-number filter never reaches the query.

My plan for `GetList`: treat an empty `ps` array the same as an empty first parameter, which returns an empty list, and pass `ps[0]` to the service call. After the "all" rewrite, that argument is "" and matches every part. In `GetPerceptData` I normalise a null term and a null kind to "". An empty kind falls into the switch's unknown case, which gives an empty list. Adding null guards at the call site is simpler than restructuring the switch. Then I filter the result in memory: keep the lines whose MATERIALNO, upper-cased, contains the upper-cased term, treating a null MATERIALNO as "". Filtering in the controller keeps the service contract unchanged. The service caps its query at 500 rows, so a term that matches a line beyond that cap would not find it. That is acceptable for a picker. On the link side, I Url-encode kind, param and term so they come back intact.

A test should cover three things. First, opening the picker page yields an encoded data URL. Second, `GetPerceptData` with no term and no kind returns a list without error. Third, it returns only the quota lines whose part number contains the term, case-insensitively, and respects the part filter passed in `paramList`. The mode handling still needs a look to confirm that grid and plain JSON both reflect the filtered set.